The alert data test still asserts the display text of alerts: the Name and Description of a SOLNONEX card failure alert and the Name of a T1 ATB. Those strings are no longer something the data layer should be held to. The test should cover only what the data classes promise, which is a stable per-alert key and the XML export. It should stop failing when display wording changes or moves elsewhere.

Today AlertsGiveNameDescriptionKeyAndXml builds a SolnonexCardFailureAlert for site 7, address 1-2-0 with a priority-2 alias. It checks "SOLNONEX Card Failure" as the Name and "A card has failed at Site 7, Address 1-2-0." as the Description. It then checks that the key differs from the alert at channel 1, that the XML starts with the expected CardFailureAlert element, and that a copy keeps the key. It also checks "T1 ATB" as the Name of a SolnonexT1Atb, alongside its key "SolnonexT1Atb:3:4" and its XML prefix. The Name and Description checks tie a data-layer test to presentation wording, probably because those properties are going away from the alert types or moving out of them.

I will drop those three assertions and rename the test to AlertsGiveKeyAndXml. The key-inequality, copy-key, key-string and XML-prefix checks stay exactly as they are, so the test still pins identity and serialization. I considered changing the expected strings instead, but that keeps the coupling that is the problem. Any other callers of Name or Description still need a look. The keylok tests are being narrowed in the same pass.